The numeric helpers we use everywhere sit behind unreadable names: MathEx is an alias for tVuE.XVuG, and degree-to-radian conversion is called wVuw. Anyone reading the arc code has to guess what these calls do. I want the shared numeric utilities to have descriptive names, such as ToRadians and IsZero, so geometry and rendering code can be read and checked without hunting down the helper's meaning.

In this arc segment, MathEx is aliased to tVuE.XVuG, and every degree-to-radian conversion goes through MathEx.wVuw. That includes GetBoundingPoints, which passes StartAngle and StartAngle + SweepAngle to EllipticalArcSegment.GetArcBounds, and GetPointAt, which converts the angle before taking cos and sin about a centre offset by half the width. The maths is fine. The trouble is that wVuw says nothing, and the doc comment even has to explain it as "the angles converted by wVuw". The same helpers (cVuv, sVu0, yVun, NVua, vVu8, jVu5 and others) are called throughout the renderer and document model, so renaming them in one place is not enough. I'm moving them to Utilities.Numerics.NumericExtensions with meaningful names.

Here I only repoint the alias and swap wVuw for ToRadians. I keep the MathEx alias rather than rewriting every call site with the full name, so the local code stays short. The doc comment still mentions wVuw and should probably be updated too. Other files need the same switch: cVuv becomes IsZero, which has both double and float overloads; yVun becomes IsOne; and NVua becomes IsNaN, including the extension-method uses. Any remaining tVuE references still need a check. Behaviour must not change, so a test should pin down that GetPointAt and GetBoundingPoints give the same points as before for positive and negative sweeps.